Several coroutine names in the game UI scripts are misspelled, for example "DoProgerssBarIncrease" in the win dialogs and "hideBanenr" in the map daily slider. They make the code harder to search and read. Fix the spelling everywhere and keep behaviour unchanged.

In this file the private coroutine that counts up the star-progress total is declared as DoProgerssBarIncrease. It is started right after AppearProgress, and DailyWinDialog has its own coroutine with the same misspelled name. MapDailySlider has a similar typo in hideBanenr, which fires the HideBanner event after a short wait. None of this is a functional bug. The names are just wrong, so searching for "Progress" or "Banner" misses them. I rename each declaration and its StartCoroutine call together, keeping the typed direct-call form so the compiler catches any call I miss.

Because these are started by method reference and not by string name, there is probably no hidden caller. Still, I need to grep the project for the old spellings, including StartCoroutine and Invoke calls that pass a string, and any serialized references. Behaviour should stay the same: same delays, same TotalText updates. The only check needed is that the project compiles, the win dialogs still animate and the map daily slider still hides the banner.